When the main window's view model is destroyed, only the main menu and the toast notifications are torn down. The shortcut commands and the window title are left alive, so whatever they hold keeps running after the window goes away. Destroying the main view model should also clean up those two children.

Today Destroy calls MainMenu?.Destroy() and ToastNotifications?.Destroy() and nothing else. The header comment and the XML doc both say only those two are torn down, and the other children are left to their owners. ShortcutCommands and WindowTitle are injected children that this view model exposes for binding. Nothing else probably owns their lifetime, so they leak when the main view model goes away. The fix is to extend the same pattern: call ShortcutCommands?.Destroy() and WindowTitle?.Destroy() after the existing two. The null-conditional calls still skip a child that was injected as null. I keep the existing order and do not touch the region registration or DialogRegion, which is read from the dialog service and not owned here.

The header comment and the summary on Destroy need updating so they list all four children. The sibling main view model in the other namespace gets the same two calls through IDestructible casts. A test should check that all four children get destroyed, and that a null ShortcutCommands or WindowTitle does not throw.